The shared-string comparison in the legacy workbook checker writes the SST record id as the bare hex literal 0x00FC. It appears in two places: the allowed-change declaration lookup for rich-text run changes, and the rebuilding of SST records from their segments. I want both to use the reader's named SST id, so the value lives in one place and the code is easier to read.

Right now the shared-string diff checks whether a rich-text run change was declared by calling IsDeclared with the literal 0x00FC and the field names "sst.richRun.charIndex" or "sst.richRun.fontIndex". Later, when it regroups the after-segments, it builds each LegacyBiffLogicalRecord with that same literal. It then attaches the continuation payloads that share the segment's RecordStreamOffset, in SegmentIndex order. The literal is correct but magic: nothing ties it to the reader that parses SST records. If the two ever disagreed, declarations would silently stop matching and every run change would be reported as a violation. LegacyWorkbookReader.SstId is probably already the constant the reader uses for this record type, so I refer to it instead of adding a new local constant. That keeps the reader as the single source of truth.

Behaviour should stay exactly the same, provided SstId really equals 0x00FC. That needs a look. I should also search the file for other 0x00FC occurrences to replace. A test should confirm two things. A declared charIndex or fontIndex change still suppresses the run violation. An undeclared one still yields the "富文本格式段变化" message.